In ReglageScript's touch handling, the local holding the finger's vertical movement is named as if it were a horizontal delta. That misleads anyone reading the lever logic. Rename it so it says what it holds. The lever's behaviour must not change.

The touch branch reads Input.GetTouch(0).deltaPosition.y into a local called xd. On the first moving frame of a new touch it divides that value by 20. It then scales it by Screen.width into kob and moves the lever along directionOfMovement. The comment already says the lever follows vertical finger motion, but the name xd suggests an x delta. That makes the screen-width scaling and the damping check look wrong at first glance. I'll rename it to deltaY in the declaration, the damping condition, the division, and the kob calculation.

The field olddeltax has the same misleading name. It is a field and may be used elsewhere in the class, so I'll leave it alone for now and look at it separately. Dividing by Screen.width rather than height also reads oddly, but changing it would alter the lever's feel, so it stays. This is purely a rename. Any test should only confirm that the lever's movement and clamping are identical.